The accounting tests cover assessments, expenses and payouts, but nothing checks the whole path for a local assessor's fee. That path runs from the caseworker registering hours, kilometres and expenses, through pricing from the fee rates in force for the loss event type and approval by an administrator, to the fee showing up in an accounting batch sent to Selderix. We want a test that pins this flow down end to end. A regression in pricing, approval booking or batch export should then fail loudly instead of reaching the finance system with a wrong or missing amount.

The test class already has helpers that give me most of what I need. NewCase files a case. ApprovedAssessment produces an approved damage assessment and returns its id. Api wraps case-card endpoints for a given user. The server fixture can sign in an administrator. What's missing is any exercise of the fee-rate pricing and the FeeLocalAssessor and FeeLocalAssessorApproval case cards against the accounting batch. Right now a break anywhere in that chain would go unnoticed.

I'll seed fee rates straight through FenrerixDbContext in a scope. That is simpler than going through an admin endpoint, and it keeps the test focused on the pricing and booking. I need one Assessment rate of 800 and one Mileage rate of 3.5 for Drought. I'll date both a year back so they are clearly in force now. The local assessor's user id comes from the case file's single LocalAssessorCaseCard, so the fee is tied to the assessor actually on the case. With 2 hours, 100 km and 50 in expenses, I expect 1600 + 350 + 50 = 2000. That is probably how the price is built up. I'll check that GetLocalAssessorFeeCalculationDetails returns a Total of 2000 before relying on it. That way a pricing bug shows up as a pricing failure, not as a confusing batch mismatch.

For the approval, I'll feed back the FeePerHour and FeePerKilometer that the pricing returned, rather than hardcoding 800 and 3.5. That mirrors what the UI probably does and keeps the approval consistent with the rates. The approval repeats hours, kilometres and expenses. I'll keep those identical to the request so the approved amount equals the priced one.

Finally I'll create a Selderix batch through the accounting endpoint and download it. The fee should appear as a negative 2000.00 posting. I'll assert on that text the same way the batch-content checks elsewhere in this class probably do. A string check is loose, but it is enough to prove the fee was booked and exported with the right sign and amount. No production code needs to change for this.